The repository and image-loading methods store each awaited query result in a throwaway local, such as results, cam, matches or list, and then return it straight away. This adds noise to many small methods. The code should return awaited results directly and behave exactly as before.

Today, in this FlowerCare repository, GetAll, the single-row lookup and GetAssetsById each await a sqlite query into a variable named results and then return it. The same two-step pattern repeats in the company, recently-added and color-match repositories, in the public-company query, and in the image helpers. It changes nothing at runtime. It just makes every method longer and gives the reader an extra name to track. The clean-up is to return the awaited expression directly. I keep the await and the async signatures rather than dropping to a bare return of the Task. That way the exception timing and stack traces stay the same.

Behaviour must not move. The FlowerCare single-row lookup still uses FirstAsync and still throws when no row has the id. CompanyRepository.GetOneById still returns null. The comments noting these points stay as they are. In the public-company query I keep the explicit List<CompanyModel> type, because the filtering that follows uses it. Existing tests should pass unchanged. Worth pinning down is that the FirstAsync lookup still throws for a missing id.